When the splitter runs on Linux or macOS and the destination is an absolute path such as /home/user/out, the missing folders are created relative to the current working directory instead of at that path. Destination paths with doubled or trailing separators are also handled poorly. Absolute destinations should be created where they point, on every platform.

The recursive directory creation splits the destination on Path.DirectorySeparatorChar and rebuilds it with Path.Combine, starting from an empty curDir. On Unix, a leading "/" yields an empty first element. Combining "" with "" leaves nothing, so the next element starts a relative path and the root is lost. Doubled or trailing separators also produce empty elements that do nothing useful. The existing Windows handling for a bare "C:" part only covers drive letters, so it does not help here.

I'll seed curDir with Path.GetPathRoot(directory), which keeps the root, and skip empty elements. GetPathRoot can reject an empty string, so an empty directory keeps "" as its start. A relative path has an empty root and behaves as before. On Windows, the drive element combines back to "C:" and still gets the separator fix. I'll check that this holds. Tests should cover a Unix absolute path, a relative path, doubled and trailing separators, and an empty string. The CRLF work in the reader probably belongs to the same cross-platform effort.